Several cards lower the player's max energy when played and give it back in RemoveEffect. If RemoveEffect runs more than once for one card, or runs when UseCard never took the energy, max energy rises too far. Each restore should happen only once, after a matching reduction.

Today Earthsaker's UseCard takes 2 from maxEnergy and parks the object in the player status area so it expires after a turn. RemoveEffect adds 2 back without any check, then destroys the object. Destroy is deferred, so nothing stops RemoveEffect being called again before it goes through. Nothing stops a call on a card that never ran UseCard either. Each such extra call inflates max energy for good. The same unconditional restore sits in SpectralFetters, MoltenMissle, SlowTime, Entomb, MesmerizeCount, ChieftanSap, the flash powder card, and GraspFromBeyond's Done.

I'll give each card a private bool, applied. It is set right after the reduction, and the restore runs only when the bool is true, clearing it first. Tracking per instance keeps the fix local. Checking against maxEnergy values would break when several cards stack. Destroy still runs on every call. A test should call RemoveEffect twice after UseCard and expect a single restore. It should also expect no change when UseCard never ran.